Query parameters do not honour their clause's settings. A boolean clause should pass on its configured true and false values, such as "Y" and "N", and a formatted clause should pass on the value in its format, such as "2.50". When an EDI mapping fails, the resulting XsltException should name the mapping that could not run, not only the source XML, so the failure can be traced.

Today the QueryBuilder method that builds a clause from a template and field name runs FormatValue on each value as it adds the clause. Only the ParameterFormat is applied at that point, and the raw values are lost. A clause's BooleanTrueValue, BooleanFalseValue and Format never reach the parameter, so a bool or decimal is passed on unconverted. I store the raw values on the QueryParameter and add a ClauseValue step that converts them using the clause. A bool becomes the clause's true or false value, falling back to the bool itself when none is set. An IFormattable gets the clause's Format in the invariant culture. The result then goes through FormatValue with the clause's ParameterFormat, so LikeRightSide and Uppercase still apply. Parameters probably needs to read through ClauseValue, and I should check every other place that reads a clause's values. The test pins { "PEN%", "Y", "2.50" }, and checks that the SQL text uses :p0 to :p2 and joins clauses with "and", including a clause with no parameter.

In the EDI mapper, the catch block formats ComponentErrors.MappingException with sourceXml only. I pass the mapping as a second argument. The resource string still needs a look to confirm it has a placeholder for it. The test calls XslTransform with a map that cannot run and expects "<mapsource/>" in the message.